Saving or updating an email setting can fail or behave unreliably depending on the server's time zone and language. The inserted and updated timestamps should always be stored as the current Central European time, whatever time zone or locale the host runs under. That way email settings can be saved on any deployment.

Both the insert and the update paths stamp the record by calling TimeZoneInfo.ConvertTimeBySystemTimeZoneId with DateTime.Now. They pass TimeZone.CurrentTimeZone.StandardName as the source zone id and "Central European Standard Time" as the target. StandardName is a display name, not a time zone identifier. It can be localized, and on some platforms or for some zones it does not match any system id. When that happens the lookup probably throws a TimeZoneNotFoundException and the save fails. Even when a zone is found, DateTime.Now has Kind set to Local, so declaring a separate source zone is redundant and likely trips the Kind-versus-source check.

The fix is to use the two-argument overload with only the destination id. The conversion then uses the DateTime's own Local kind to work out the source offset. I don't build my own source TimeZoneInfo from TimeZoneInfo.Local.Id, because the two-argument overload already covers this. The target id is a Windows id, so on non-Windows hosts it may still need a look. The same StandardName pattern may exist in other data-access classes and is worth searching for. A test should run the insert and the update under a local zone whose standard name differs from its id. It should assert that nothing throws and that InsertedDateTime and UpdateDateTime match the current Central European time within a small tolerance.